The study-session (etüt) page sends guardians an SMS when chkSMS is checked, but labels it with the ETUT message type. The notice is really an absence notice. It should be tagged as an absence message, matching the other absence SMS pages, so its category is consistent.

When chkSMS is checked, the handler sets Session["isEtutBildirim"] to 1. It then calls sms.sendSms with the user's KurumID, OkulID and DersYiliID, SMSMesajTipleri.ETUT, the collected phoneItems, and MesajGonderimTipleri.VeliyeGonder. What the guardian receives is a notice that the student missed a study session, which is an absence. The absence-warning page now sends with SMSMesajTipleri.Devamsizlik, so this call should use the same type. The message types seem to be moving toward a smaller, consistent set, and ETUT probably no longer belongs in it. Bringing back a separate study-session type would pull this page away from the other absence senders, so I'm not doing that.

Only the message-type argument changes. The session flag, the phone list and the VeliyeGonder recipient choice stay as they are. I still need to search for other uses of SMSMesajTipleri.ETUT. I also need to check whether any report or template filters on that type, because those would now see Devamsizlik instead. A test should confirm three things: with chkSMS checked, sendSms receives Devamsizlik and VeliyeGonder, and isEtutBildirim is set to 1; with chkSMS unchecked, no SMS is sent.